The gallery indexer view carries redundant conversions that make the code harder to read. It casts the search filter enum to an int and compares it to 0 instead of naming the "no filter" case. It casts an int result that is already an int. It calls ToString on navigation labels that are already strings. We want this view (and the similar spots in related display code) tidied so intent is clear, with no change in behaviour: unfiltered search still lists every result, and the letter navigation buttons still show the same labels and jump to the same entries.

In the search results loop, ImageGalleryIndexerView decides whether to show each SearchEngine.Result with `(int)(model.search.filter) == 0 || model.search.filter == item.friendFilter`. The int cast hides the intent, which is "no filter selected". I plan to compare against SearchEngine.FilterType.None instead. That only keeps behaviour if None is the member whose underlying value is 0. I still need to check the enum declaration to confirm this before relying on it. If None is not 0, the current check would be matching some other member, and I would need to look more carefully at what was meant.

On repaint, `_drag.max` is set from `(int)(Mathf.RoundToInt(j - _displaySize.y))`. RoundToInt already returns an int, so the outer cast does nothing and can go. The rounding itself stays exactly as it is.

The two letter-navigation loops, one over `_index.idx` and one over `_picturesContent.idx`, pass `posList[i].ToString()` both to GUILayout.Button and to publicName.CompareTo. posList is probably a string array, since the button is given a string label. The ToString call therefore returns the same string, and I can pass `posList[i]` directly. If it turned out to be some other element type, the compiler would catch it, so the change is easy to verify. CompareTo would still resolve to the string overload, so ordinal/culture comparison semantics stay as they are. The drag reset and the globalDrag assignment inside those branches do not change.

The same cleanup applies in a few related places. TextDisplayer has float casts on expressions that are already float, and a Texture cast on a style background. ImageLightboxGallery has object casts on a reference comparison, and Display has float casts in the 16:9 image rect. Those edits are worth a second look where removing a cast could change operator or overload resolution. This affects the `!=` in ImageLightboxGallery if that type overloads equality, and the division in Display, which depends on the widths being float. A test should confirm three things: an unfiltered search returns every result, each navigation button keeps its label and scrolls to its matching entry, and `_drag.max` gets the same value as before.